Leaving a level clears its enemies and resets the wave, but powerups spawned in that level stay in the scene. Leaving a level should also remove every powerup belonging to it, so none carry over into the next level or game.

Today the cleanup in levelScript loops on GameObject.Find("powerup") and calls Destroy on each result. Instantiated prefabs are named "powerup(Clone)", so that exact-name search probably never matches a spawned powerup and they survive. There is a second problem: Destroy only takes effect at the end of the frame, so a loop keyed on Find would keep finding the same object and never finish. A global search could also reach powerups that are not children of this level. So I will search only this level's own children with transform.Find("powerup(Clone)") and use DestroyImmediate, which removes each match at once and lets the loop end.

The test that checks leaving a level should also cover powerups. It will instantiate a powerup from Resources, parent it under Play.Level(0), leave the level, and assert that the GameObject reference is now false. It will also keep checking that enemies are gone and that the wave restarts.